The player setup panel template in the host's online lobby scene is built straight onto the live canvas. It therefore acts as a real, visible panel with its own input fields. It should serve only as a template, while the copies the lobby makes from it still come out active.

Right now `game.uiPrefab` comes from `PlayerSetupPanel.Build(ui)`, where `ui` is the active canvas object. The template therefore lives in the scene like any other panel. It probably runs its own scripts and shows up on screen. It is also likely found by lookups such as the input script's `FindObjectsOfType<TMP_InputField>().First(...)`, which could type into the template's field instead of a real player's. If I simply deactivated the built panel, every `Instantiate` copy would inherit that inactive state, and the lobby code would probably need changes to activate them.

Instead I'll build the panel under a separate, inactive holder object, then set the panel itself active. It stays inactive in the hierarchy, but copies come out active. This also keeps it off the canvas. A test should show that the two-instance match flow completes, with the player setup panels working and no exceptions.